The online services login manager has accumulated naming and dead-code clutter. There is an unused social-ID local, a user container that is declared and then assigned separately, a terse lambda parameter `s` in the deep-link flow, a leftover `test` variable that reads the player's deep links and is never used, and the inconsistently cased `gameversionData`. The cleanup should leave behaviour unchanged while making the code easier to read, in line with the same tidying being applied to the sibling online services managers.

In `_CreateNewGamedoniaUser`, `user` is declared, a `strSocialID` string is set to null, and only then is `user` assigned a new `UserContainer`. Within the part of the method I'm looking at, `strSocialID` is never read. I still need to scan the rest of the method to confirm nothing assigns or reads it before I delete it. If that holds, I can collapse the declaration and construction into one line. In the deep-link flow, the callback passed to `GetLatestProfileFromServer` takes a bool named `s`, which says nothing. Renaming it to `bRefreshed` makes the early `callback(false)` branch read clearly. A few lines further on, a `test` local fetches `PlayerProfile.deepLinks` from `GlobalAppData` and is never used. It is a plain property read with nothing assigned, so dropping it should not change the call to `UpdateLocalProfileToServer`. I'll confirm the getter has no side effects first. In the version check, `gameversionData` becomes `gameVersionData` so it matches the type name and normal camelCase.

I am choosing local renames and removals over any restructuring, such as reworking the nested callbacks. The goal is a reviewable change with no behavioural difference, and it matches the parallel renames going into the other manager classes (`userProfle`, `srvLC`, `commandData` and similar).

No edge cases should change. The early returns on failure stay put, and so does the null-data handling in the version callback. Every rename is local to a lambda or method, so no callers are affected. A test should confirm that the deep-link add still appends the ID and triggers a profile update, that a failed refresh still calls back false, and that the version data still reaches the callback.